When an API call fails, the callback still reports success and the failure description never reaches the caller. When parsing a returned item throws, a half-filled item still ends up in the result list. Callers need accurate failure reporting and a list that holds only fully parsed items.

In the request handler, fRet collects the outcome and may get the "API.Error" resource as its Description, but the result object handed to ActionCallback is never updated from it. Callers can't see the status, and on failure they still get whatever Result the result object already has. I'll copy fRet.status onto result every time. When fRet.Result is not true, I'll set result.Result to false and copy the Description across. Checking "!= true" rather than "== false" also covers a null Result, assuming Result is a nullable bool. Whether result starts as true elsewhere still needs a look.

In the parsing loop, ls.Add(item) sits in the finally block. So an item whose field parsing threw, say on a missing mapResults key, still gets added partially filled. Moving the add to the end of the try means only items that parse completely are kept. The finally block will be empty, which is harmless. Tests should check that a failing call reaches the callback with Result false plus the error description and status. They should also check that one malformed record is left out while the good records stay in the list.